In "Modified Only" mode the object tree in the object viewer still lists every property of the raw object, while the mode is supposed to show only what has been modified. The tree should be built from the object as "Modified Only" mode presents it, so that the tree and the mode agree.

In InitializeControl the property grid gets the raw baseObject through Initialize and SelectedObject. Further down, the tree is rebuilt inside BeginUpdate/try/finally by calling InitializeProperties(baseObject). An objNewBase is in scope at that call, and it is probably the mode-adjusted object, meaning the "Modified Only" view when that mode is on. Because the tree is fed baseObject, that adjusted object is never used for the tree. This looks like the cause of the bug.

The fix is to pass objNewBase to InitializeProperties. The grid keeps pointing at the raw object, and I am updating the comment to say so and to say the tree follows the mode. I still need to confirm how objNewBase is set when the mode is off. If it equals baseObject then, normal mode is unchanged, and I should check whether it can ever be null. A test should show that the tree lists only modified properties in "Modified Only" mode and all properties otherwise.